When an EPC read or erase uses a start address large enough to need the two-byte form (for example 200), the address column in the operation list shows the wrong value. The logged address should match what the user entered, so operation records can be trusted.

For the two-byte form, bit 7 of Addr[0] is set. The display then rebuilds the address as ((Addr[0] & 0x7F) * 127) + Addr[1] and prints four hex digits from that. The multiplier is wrong. If the high byte carries the bits above the low seven, each unit is worth 128, not 127, so the shown value comes out short. The gap grows with the high part. Rather than only fixing the constant, I'd print the four nibbles straight from `step`. That is probably the numeric address the encoding was built from, so the display can't drift from the input again. I still need to confirm that `step` holds the user's address at that point for every caller. The single-byte branch stays as it is.

The current test erases at address "3", which never reaches the two-byte branch. I'll change the erase case to address "200" and check that column 4 reads "0x00c8". Column 4 probably adds the "0x" prefix around show2. The test should also keep checking the "Erase" label and column 7.